The achievement ID setup in the achievement manager is hard to read. Every entry that maps a name such as "strike", "lane_0_played" or "point1000" to its numeric ID wraps the table in needless parentheses before indexing it. That form is odd in C#, adds noise to a long block of near-identical lines, and makes later edits and reviews slower. I want the block to read as plain, idiomatic table assignments. Every key, every ID, the comments and the run-once behaviour must stay exactly as they are, so achievements keep reporting with the same IDs.

Right now the initialisation code creates a new Hashtable in achievementTable and then fills it with entries for strikes, runs, lanes played, monster unlocks, shares, play counts, rating, coins, points, social achievements and the per-lane gold achievements. After that it sets tableInited to true, a static flag, so the setup runs only once. Each assignment is written with the field in parentheses, as in (achievementTable)["strike"] = 11583. In C# that is only a parenthesised primary expression. It compiles to the same indexer call on the same object as the unwrapped form. So there is no bug here. The problem is readability and consistency.

The cause is just the style of the writing. Across some fifty lines the extra parentheses make a reader stop and wonder if a cast or some special evaluation order is meant. Neither is. It is a plain Hashtable field being indexed. Taking the parentheses off leaves the Hashtable indexer setter doing exactly what it did before. For each key it adds the key or overwrites it, storing a boxed int.

I considered bigger clean-ups that the code itself points toward. One is swapping the Hashtable for a Dictionary<string, int>. Another is folding the lanes and lane gold entries into loops, since their IDs step by two. I am not doing either now. Changing the type would affect every place that reads from achievementTable and casts its values, and those readers would need a proper look first. Building IDs from loops would hide the literal ID values, which are easier to check against the achievement service when they sit in the code as written. Also, the jump from 11643 to 11647 shows that the IDs are not always evenly spaced. Keeping one literal line per achievement is the safer choice.

The edge cases are about keeping the data unchanged. Every string key must keep its exact spelling and case, including the mixed styles like "lane_0_played" next to "lane1gold", "monsterAll" and "twitterAch". The lookups elsewhere probably use these exact strings. Every numeric ID must stay the same, including 11647 after 11643. The comments above each entry stay as they are. The new Hashtable() creation before the entries and the tableInited = true after them also stay where they are, so the run-once guard works as before.

Nothing else needs to change for this. The field's type and how callers read it stay the same. I should still search the rest of the project for the same parenthesised-indexer form on this table or others. If it turns up, I can tidy it the same way for consistency, but that is optional and behaves the same either way.

A test should pin down that after initialisation the table holds exactly the same set of keys, each mapped to the same integer, as before. A simple check can build the expected name-to-ID pairs and compare them against achievementTable, including the count of entries. A second check should confirm that running the initialisation again while tableInited is true does not rebuild or change the table.